The DAT test imports a full valuation dossier, with a condition comment, through DatVehicleWorking. The case DatVinWorking actually hands on, a bare VIN lookup result, goes unchecked. That path also keeps the whole result XML in T_GU_FZ_DATVIN.VIN_ABFRAGE, which the schema declares as varchar(254), so a real result may not survive being stored. The test should import a bare VIN result and confirm three things: the VIN restriction is recorded, and the stored XML can still be read back as a dossier carrying the original VIN, and the existing vehicle fields still land correctly.

Today the test builds a Dossiers document for a VIN-identified vehicle. It has a Valuation block with a ConditionComment of "gepflegt", and the test checks that this text ends up in T_GU_LT under GKZ 'DAT_Zustand', line 5. It also checks the KBA code, the make, model and type text, and the eCode, container and construction time in T_GU_FZ_DATVIN. Its summary mentions, only in passing, that a bare VIN result stores its XML in VIN_ABFRAGE, a varchar(254) column. Nothing checks that column. The path DatVinWorking takes after its web service call is the bare result, not a valuation, so the test exercises the less relevant branch.

I want the fixture to be what DatVinWorking keeps as DATVin.xml, so I drop the Valuation element and close the Dossier right after the Vehicle. The condition-comment assertion no longer has anything to check, so it goes. In its place I assert two things. First, DAT_VIN_RESTRICTION reads "REPAIR". I still need to confirm that value really comes from the fixture's VIN result data and not from a default in the importer. Second, the text stored in VIN_ABFRAGE, passed back through DossiersFactory.ConvertToDossier, yields Vehicle.VehicleIdentNumber "WDB2030461A123456". I chose the round trip over a string comparison on purpose. It fails if the XML is cut off, because the parse breaks or the VIN is missing. It does not depend on how the importer formats or re-serialises the document.

The document is already well past 254 characters. So the round-trip assertion will probably fail until the column the test database creates for VIN_ABFRAGE is wide enough, or uses a large-text type. I need to check where the test schema is defined and widen it there. I also need to check whether the production schema has the same limit, because storing a truncated document is the real problem. If the import code writes the value through a parameter type or length limit, that also needs a look.

The remaining assertions stay as they are: FKBA "0710/123", the make, model, sub-model and type string, the eCode, container and construction time, and the "PKW" line in T_GU_KALK. Keeping them shows that removing the valuation part does not disturb the vehicle import. I rewrite the class summary to describe the bare VIN lookup. It should also note that DatVinWorking's own web service call needs the DAT server, which is why the test feeds DatVehicleWorking directly.